When TaskAdapter fails while getting task data or while patching adapter XML, the wrapping ApplicationException drops the original exception. Often the result has no inner exception at all. The full original exception, including its type and stack trace, should stay reachable so these failures can be diagnosed.

Two catch blocks in TaskAdapter catch System.Exception and rethrow an ApplicationException. The message combines TaskAdapter.CLASSNAME, a resource string (RES_ERR_GETTASKDATA or RES_ERR_PATCHADAPTERXML) and ex.Message. The inner exception passed in, though, is ex.InnerException rather than ex. When the caught exception has no inner exception, which is the usual case for a plain failure, the wrapper's inner exception is null. The original type and stack trace are then lost, and only the message text survives. When it does have one, a level gets skipped.

The fix is to pass ex itself as the inner exception in both places, so the whole chain is kept. I'm keeping ex.Message in the text so callers that only show Message see the same wording as today. Wrapping by hand with a different exception type is not needed. A test should force each path to throw and check that InnerException is the original exception object, with its stack trace intact.